When squashing during a rebase, the chosen date policy is not honored. With the default or "Latest" policy the squashed commit gets the current time instead of the source commit's author date, and "Refresh" wrongly keeps an old date. Each policy should produce the date it promises.

Today the squash finish step picks a date source: the group's first commit under the default policy (falling back to lastSha when SquashFirstSha is null), and the last commit under any other policy. But it only reads the author date via ReadCommitAuthorWhenAsync when the policy is Author or Refresh. That is backwards for Refresh, which should leave the date empty so the commit takes the current time. It also skips the default and Latest policies, so their carefully chosen source is never used. The fix is to invert the check: read the author date for every policy except Refresh, and correct the comment to match. I keep the dateSource selection as it is.

A test should pin down Latest. It amends what is probably the newest commit to a fixed date such as 2020-01-02T03:04:05+00:00, squashes it into its predecessor, and asserts both the joined message and that exact %aI on HEAD.